The wrapper's Pipe class covers instance members such as PipeType. It offers no way to make a new pipe, and no way to check ids before making one. The host API can create a regular pipe or a placeholder pipe, and it can check whether an id is a valid level, pipe type or piping system type in a given document. Callers who work only through the wrapper interfaces cannot do any of this without going down to raw host objects. Pipe should offer these capabilities in wrapper terms, as Duct and FlexDuct are being made to do.

Right now Pipe in the Plumbing namespace only forwards instance state. The PipeType setter, for example, unwraps the wrapper value to NativePipeType and assigns it to NativePipe. Nothing is static. A caller holding an IDocument and some IElementId values has no wrapper-level route to ARPL.Pipe.Create or its related methods. The gap is missing surface, not a bug. The sibling work on Duct, FlexDuct and FluidType shows the intended shape: static members that mirror the host statics one for one.

I'll add static members named after the host methods: Create, CreatePlaceholder, IsLevelId, IsPipeTypeId and IsPipingSystemTypeId. Each one converts its inputs with the existing extension helpers. IDocument goes through ToRvtDb_Document, IElementId through ToRvtDb_ElementId, and XYZ through ToRevitXYZ. Each then calls the host static. The two creators pass their result through Utils.Wrap<IPipe>, so callers get back the interface type rather than the host element. Argument order follows the host exactly: document, systemTypeId, pipeTypeId, levelId, start, end. This matches Duct.Create, so users can move between the two without surprises. I'm choosing static pass-throughs over instance methods or new factory methods on the creation class. Duct and FlexDuct use the same pattern, and it keeps the host names discoverable.

These are thin pass-throughs, so I am not adding validation of my own. A null document or id will probably fail inside the conversion helpers. A level or type id that is wrong for this document will surface as whatever the host throws. The Is* checks exist so callers can test ids first. I should confirm that Utils.Wrap resolves a Pipe mapping for the host type. Otherwise Create would return an object that does not implement IPipe. Whether the Core IPipe interface or the creation class needs matching entries still needs a look.

A test should create a pipe between two distinct points using valid system, type and level ids. It should check that the result is an IPipe whose PipeType matches the type id. It should do the same with CreatePlaceholder. Finally, each Is* check should return true for an id of the right kind and false for an id of a different kind.